Two certificate request objects that are equal can still produce different hash codes when their certificate lists are separate instances holding the same entries. Equal objects must hash alike so that dictionaries and hash sets find them reliably.

GetHashCode builds an anonymous object from eighteen raw fields, including cert_listField, and hashes that. The anonymous type hashes each member with its own GetHashCode. For a list or array, that is probably the reference-based default. Equals, by contrast, compares the certificate list by its contents. So two objects that Equals considers equal, each holding its own copy of the same certificates, usually get different hashes. That breaks the hashing contract and makes lookups in hashed collections miss.

I could hash the list's contents to match Equals. But leaving cert_listField out of the hash is enough for correctness and simpler, since a hash may legally ignore fields that Equals checks. The cost is more collisions between objects that differ only in their certificates, which is acceptable. A null list was never a concern for the hash, since the anonymous type hashes null members without throwing. The doc comment needs to say the certificate list is now excluded. Whether dnslistField and iplistField have the same reference-versus-contents mismatch still needs a look. A test should build two objects with distinct but identical certificate lists, assert that they are Equal and that their hash codes match, and check that a HashSet lookup finds one using the other.